The members of the ExportToPdfOptions enums are named differently in each place that uses them. One file has None/CurrentVersions/PresetsFromFolders, another has none/currentIssues/somePreset, another FromPreset/CurrentPresetWYSIWYG, and the same split shows up for IssuesFormat and PDFFormat. The code can't compile against one definition. Each value should have a single agreed name so the dialogs, the exporter and the documents mapping all refer to the same options.

In this file, the documents v2 mapping turns ExportToPdfOptions.IssuesIncluded into ExportIncludeIssues and IssuesFormat into ExportPrintIssue. It uses member names (None, CurrentVersions, PresetsFromFolders, Text, Pins), of which CurrentVersions, PresetsFromFolders and Text match no other caller. The dialog controllers and the sheet exporter each use their own spelling for the same three states, so the enums have probably drifted. I'm standardising on uppercase names: IssuesIncluded NONE, CURRENT and BY_PRESET; IssuesFormat MARKUPS and PINS; PDFFormat MULTIPLE_PAGE and MULTIPLE_PDFS. Adding aliases would just keep the confusion, so I'm renaming the references instead.

The semantics must not shift. NONE maps to ExportIncludeIssues.None, CURRENT to Currently, BY_PRESET to Preset, MARKUPS to Markups and PINS to Pins. The doc comment on SetPrintIssues names the old Text member, so I'll change it to MARKUPS. The enum definition and any serialized settings such as settings.exportToPdfIssuesState still need a look. If they persist by name, stored values could stop parsing. A test should check each enum value's mapping, and that an unmapped value still falls through to the default.